The product's libraries are moving from the TORTERIO namespace to ISH. The data source type is now ISH.XMLStructure.ISHDataSource, the log handler is ISH.LogHandler, and the database schema prefix in SQL becomes ISH_torranor. The water-data access layer (DBLayerWasserdaten) still takes TORTERIO.XMLStructure.TORTERIODataSource, reports errors through TORTERIO.LogHandler, and queries TORTERIO_torranor.OT_ANLAGEN_WASSERDATEN. Callers that hand over the new data source type will not compile against it, and the query points at the old schema. Bring this layer in line with the ISH naming so water data and new-plant lists load again.

Today DBLayerWasserdaten has two shared functions, GetWasserdaten and GetWasserdatenNeueAnalgen. Both take a TORTERIO.XMLStructure.TORTERIODataSource, build a SQL string, and return ds.RunQuery(sql). On an exception they call TORTERIO.LogHandler.ShowError with a German message and return Nothing. When ShowAlle is False, the second function excludes plants whose text key, ganr-wanr-WATNR, already appears in TORTERIO_torranor.OT_ANLAGEN_WASSERDATEN.

The need comes from the rename to ISH. The view models and modules that supply the data source now take ISH.XMLStructure.ISHDataSource, and error reporting goes through ISH.LogHandler. Other SQL already names the schema ish_torranor or ISH_TORRANOR, for example in PIDX, MATRIX_DATA and OT_BEST_PERSONS. This file is one of the places still on the old names, so it breaks the build once the TORTERIO assemblies are gone. Its subquery would also probably look in a schema that no longer holds the table.

I rename in place: the two parameter types, the two ShowError calls, and the schema prefix inside the NOT IN subquery. The code offers other routes, such as an Imports alias that maps TORTERIO to ISH, or keeping the old schema name and relying on a database synonym. An alias would hide the migration and drift from the rest of the codebase. Keeping the old schema name bets on database objects I cannot vouch for. The neighbouring files spell out the full ISH qualification directly, so I do the same. The SQL logic stays exactly as it is: the where notwendig=2 filter, the text key built from nvarchar converts, and the order by ganr,wanr,watnr. The function names, return values and error messages stay the same too, including the odd spelling of GetWasserdatenNeueAnalgen, because callers probably use that name.

The schema name in SQL Server is probably case-insensitive under the usual collation. Even so, I write it as ISH_torranor to match the casing the old line used. The ShowAlle=True path never touches the schema name, so only the False branch is affected by that part of the rename. The comment that both branches end in a newline stays true. I still need to search the project for any remaining TORTERIO references, such as other DBLayer classes, Imports lines and project references, and confirm the table really exists under ISH_torranor.

A test should call GetWasserdatenNeueAnalgen with ShowAlle False against a database that has ISH_torranor.OT_ANLAGEN_WASSERDATEN. It should check that plants already listed there are left out and that the result is ordered by ganr, wanr, watnr. A second check should force a query failure and confirm that the function returns Nothing through ISH.LogHandler. GetWasserdaten should still return only the notwendig=2 rows.